When a video starts playing, its entry in the music/video hub should carry the video's picture. If the video was launched from the hub, the picture it already has should be reused. Personal clips, which have no tile picture, must still play and get a hub entry without failing.

When playback starts, this page queues `UpdateLiveTileandMusicHub` on the dispatcher. `WriteToMusicHub` already exists, but the hub picture has to be in place before the write. So I want a step that fetches the hub picture the same way the tile picture is fetched, then writes. If `video.MusicHubImage` is already set, which happens when we were started from the hub, I skip the download and write directly. Otherwise I use an `ImageDownloader` (what its constructor argument of 1 controls is unclear). I fetch `video.BackgroundImageUrl` with the "Hub" tag and call `WriteToMusicHub` from `DownloadCompleted`. I still need to check whether `UpdateLiveTileandMusicHub` also writes to the hub. If it does, the hub would get two writes.

Personal clips have no `WideTileImage`, so building the navigation url has to tolerate that. In that case `BackgroundImageUrl` becomes empty rather than dereferencing null. I still need to check how the downloader handles an empty or failing url. If `DownloadCompleted` never fires, the hub write would silently never happen. Tests should pin down three cases. A hub launch writes without downloading. A normal start writes after the download completes. A personal clip plays without an exception.